The tray app leaves WMI query objects and the DisplaySwitch process handle undisposed after it uses them. Over a long-running session these native handles pile up until the garbage collector happens to reclaim them. They should be released as soon as their work is done.

Form1_Load builds a ManagementObjectSearcher over Win32_ComputerSystem and loops over searcher.Get(). It reads each row's Model, cuts it to the first five characters, and lets the last row win. None of the searcher, the returned collection or the individual ManagementObject rows are disposed, and all of them wrap COM resources. Likewise, the code that starts DisplaySwitch calls Enternalcmd.WaitForExit() but never disposes the Process, so its handle stays open until finalization.

I'll wrap both the searcher and the collection from Get() in using blocks and dispose each mo once its Model has been read. That keeps the substring and last-row-wins behaviour exactly as it is. For the process, disposing right after WaitForExit is the simplest fix, because nothing later in that block seems to read from it. Other places that start processes or query WMI probably need the same check. A test should confirm vModelid still comes out the same, and that handle counts stay flat across repeated dock switches.